The function wrapper classes, such as the transaction-in-use function on the transaction maintenance form, each declare their own singleton and property backing fields inline, so this state is scattered and inconsistent across wrappers. It should be declared once, separately from each wrapper's behavior, with no change to how callers use the wrappers.

Today TransactionInUseFunction is a plain nested class inside ZTransactionMaintenanceForm. It declares its own static instance and the private userProperties and documentation fields. UserProperties creates an empty dictionary on first read and keeps it, and Documentation replaces a null with an empty string on first read. The other wrappers I am touching, such as ValidateImportRowFunction and AddReportSecurityTaskOperationFunction, repeat the same three fields. I want that state to live in a separate partial part of each class, apart from the behavior. So I mark the class partial and drop the three fields here. I leave the private constructor and the accessors as they are, because they still use the same field names.

This only compiles if a companion partial declaration of TransactionInUseFunction really declares instance, userProperties and documentation with matching names and types. I still need to check that part, and that no field ends up declared twice. Tests should confirm that the Instance accessor (whatever it is called) returns one shared object, that UserProperties gives back the same dictionary on later reads, and that Documentation never returns null.